The test classes R4Tests and W3678Tests each carry their own private copy of the same helper that answers the SK_FrmCuspartyForm selection dialog by ticking named rows and pressing OK. The copies already differ in their comments and can drift apart. Other report tests will need the same answer, so there should be one shared helper.

Today R4Tests and W3678Tests each define a private Pick. Each one casts the form to SK_FrmCuspartyForm and walks MSHFlexGrid1 through MSHFlexGrid4. It skips any grid with fewer than 3 columns, and it skips any grid where no row's column-2 text, trimmed, matches a given name. In the grids left, it sets column 1 to "1" on matching rows and to "0" on the others, then clicks cmdOK. The bodies match, but the comments differ. The R4 comment adds a note about unfilled lists, which is really just the column-count check. I am moving one copy into ReportRunner as a public function, next to Press, which already answers the program's message box in the same way. Both test classes then use the shared one.

The behaviour must stay exactly the same. Lists without a named row keep their ticks, and that matters because the production code reads a list with no ticked row as "all rows". The production side seems to be dropping R3Codes and R4Codes in favour of a shared Picked, which probably still needs a look. The existing R4 and W3678 tests should pass unchanged.